The display scripts carry redundant casts that add noise without changing behaviour. Examples are explicit bool casts on Unity objects in null and destroyed checks, and float or int casts on values that already have that type. We want these simplified to the idiomatic form so the code reads cleanly, with the singleton lookup and icon drawing behaving exactly as they do now.

In LivesDisplay, the singleton getter tests `!(bool)instance` before and after the FindObjectOfType search, and the draw routine bails out on `alpha == 0 || !(bool)lifeTexture`. UnityEngine.Object already defines an implicit bool conversion that is false for both null and destroyed objects. So the explicit cast just makes that operator call visible, and `!instance` and `!lifeTexture` compile to the same check. I keep relying on Unity's bool operator rather than switching to `== null` or `is null`. A plain reference null check would miss a destroyed instance, and the comment already explains that a destroyed object should trigger a fresh scene search.

The same cleanup applies elsewhere. ShieldsDisplay has the identical getter pattern plus an `if ((bool)xm)` guard. Settings, SettingsService and SkyboxFollow cast values to the type they already have. No behaviour should change. A test should confirm that getInstance still re-finds after the cached instance is destroyed and logs the error when no LivesDisplay exists. It should also confirm that drawing is skipped for alpha 0 and for a missing texture.